The method that builds the contact barcode text copies the accumulated result into a throwaway local before appending the final organisation/title/birthday/notes/revision segment. The alias adds nothing and makes a reader wonder whether the two variables differ. Please tidy it away so the builder reads consistently, without changing the generated text in any way.

The method builds its payload by appending each field to result with a label read from StringResources and a terminator from the same place. Just before the last segment it assigns result to a local called text, then rebuilds result from text plus the organisation, title, birthday, notes and revision fields, joined by one separator and closed by the common terminator. Nothing touches text between that assignment and its one use, so the local is a plain alias that only hides the fact that this step appends like all the others.

I'll drop the local and append straight onto result. I won't switch this line to string.Concat like the earlier ones, because it is one long chain and the order of values inside the shared segment is what matters, as the comment says, so I'll keep the chain and the comment exactly as they are. A test should feed known values into every field and check the full output string against what the current code produces, with the order inside the last segment compared exactly.